Two small readability problems in the server-info and XML config handling code. ServerInfoIsCameraIndex takes its index argument under a name that suggests a product index, and its doc comment repeats that name, which misleads anyone reading or calling it. The two config parse failure paths also pass a bare 0 as the boolean argument of ae_get_gui_message. Both should say what they mean, with no change in behaviour.

ServerInfoIsCameraIndex returns true when its argument is at least 0 and below self->mNumCameras. The argument is called prodIdx, and the summary comment says "True when prodIdx is a valid camera index". That reads like a product index being tested against a camera count, which makes a reader wonder whether the check is wrong. The bounds are right for cameras, so I only rename the parameter to cameraIdx and update the comment to match. The comparison and both return values stay exactly as they are. A C# parameter rename breaks only callers that pass the argument by name, so I still need to search for any named-argument use of prodIdx.

In the two XML handlers, one parses database properties with ae_xml_parse_database_properties and the other parses fusion admin info with ae_xml_parse_fusion_admin_info. When either returns non-zero, the code shows ae_get_gui_message for the matching AE_GuiMessage value and passes a literal 0 as the second argument. That parameter is probably typed AE_Bool, so I pass AE_Bool.AE_FALSE instead. I assume AE_FALSE has the underlying value 0, and I need to confirm that, because otherwise the message lookup would change. Beyond that check, no new test is really needed. An existing check that ServerInfoIsCameraIndex accepts 0 and mNumCameras - 1 and rejects -1 and mNumCameras would show the rename changed nothing.